The Creator code contains casts that do nothing. The CSCreator instance is cast to IULFlavor, and each entry read from mCode is cast to string. These casts add noise and compiler or analyzer warnings. The code should read cleanly with the same behaviour.

The mFlavor field is set to a new CSCreator that is explicitly cast to IULFlavor. The explicit cast is redundant if CSCreator already implements IULFlavor. It is assigned to the field that way, so it most likely does implement it, and then an implicit conversion works. Separately, in the loop that searches mCode for inToken, each element is cast to string. That fits a non-generic collection. It is probably a leftover, because mCode now appears to be a typed list of strings. If mCode were still an ArrayList, dropping the cast would fail to compile.

The plan is to drop both casts and leave the rest alone. The search loop keeps its conditions: it stops at the first match, or at mCode.Count, and res stays -1 when nothing matches. Before touching it I will check that mCode is declared with a string element type, and that CSCreator implements IULFlavor. The same redundant-cast pattern probably appears elsewhere too, so those places are worth checking. A successful build plus the existing token-lookup tests should be enough to confirm nothing changed.